Printing this layout ignores the printer the caller chooses. Print(pPrinterName) always sends the grid through the default print path, so output can land on the wrong device. When a printer name is supplied, the grid should print to that printer. When the name is empty, behaviour should stay as it is today.

At present, Print(string pPrinterName) calls aMainGrid.Print() and never reads pPrinterName. The grid's own Print has no printer argument, so the choice is lost. I keep that call for a null or empty name, so callers that pass nothing see no change. For a real name, I build a DevExpress PrintingSystem and a PrintableComponentLink with aMainGrid as its Component, create the document, and call Print(pPrinterName) on the link, which takes a printer name directly. I wrap both objects in using blocks so they are disposed after the job.

Other layout classes probably have the same override with the same problem and still need a look. A whitespace-only name is not caught by IsNullOrEmpty and goes to the link as a name. A test should check two things: an empty name still takes the grid's default path, and a given name reaches the link's Print call.